The NOLO tracker code is hard to read and maintain because it refers to the NOLO client library through unclear short names. It should use the readable NOLO binding types instead, with the same data, callback and connection behaviour as before.

The NOLO binding file already declares the Cdecl expandMsgFunc delegate and ExpandMsgType, and probably also funcCallback, Controller, HMD, Vector3 and the NoloClientLib entry points. It has nothing for the data callback, the callback-kind argument to RegisterCallBack, or the payload that the data callback receives. So NoloTracker cannot switch fully to readable names until those three exist. I'll add a Cdecl DataCallback taking a NoloData, a CallBackType enum, and NoloData itself. I'm adding them beside the existing delegates rather than defining them locally in the tracker, so all the native surface stays in one namespace.

The risky part is the layout. NoloData is sequential with Pack = 1, holding leftData, rightData and hmdData in that order. Any mismatch with the native struct will silently scramble poses. CallBackType relies on implicit values 0 to 3 in the order Connected, Disconnected, Data, Expand. That order has to match what the native RegisterCallBack expects.

In NoloTracker, the fields, Begin, Stop and RegisterCallbacks need to move to the new names. The delegates must stay in fields so they are not collected while native code still holds their pointers. A test should pin Marshal.SizeOf(NoloData) and the CallBackType integer values.